The weighted figure draw in `DecideFigureRecord` on `CharaGachaUtil` is hard to read. Its locals are named `list`, `list2`, `list3`, `num`, `num2`, `num3`, `nULL` and `item`, so a reader cannot tell the candidate figures from their weights, or the running sum from the roll, without tracing every line. Anyone reviewing drop rates has to decode it first. I want these variables named for what they hold so the filtering and the roll read plainly. The method must behave exactly as it does today: the same filters, the same weights, the same roll range and the same error returns.

The method reads every figure from `gdTableHolder.Instance.Figure.GetList()` and logs a warning and returns false if the list is null or empty. It then walks the figures and skips any that are the null figure id from `DBMasterConst`, that are marked invalid, or whose `m_lotType` differs from `lot_type`. Next it applies the `gacha_type` switch: case 0 matches on rarity, case 1 accepts everything, and case 2 needs rarity and job to match. Any entry with a ratio of zero or less is dropped. The survivors go into one list and their ratios into a parallel list while a total accumulates. It rolls `Random.Range(1, total + 1)` and returns the first entry whose running sum is at least the roll.

The logic is fine. The problem is purely readability. `list2` and `list3` are parallel arrays, and nothing in their names says which holds figures and which holds weights. `num2` and `num3` are the roll and the cumulative sum, and they are easy to swap when reading. `nULL` looks like a typo of a keyword when it is really the id of the placeholder figure. The comments already explain the inclusive roll, but the code under them does not match that vocabulary.

I'll rename inside this method only: `all_figures`, `figure_array`, `ratio_array`, `ratio_total`, `roll`, `ratio_sum`, `null_figure_id`, and `figure` for the loop item. I'm keeping the parallel lists rather than folding them into one list of pairs or computing the sum with LINQ. Restructuring would risk changing iteration order or the boundary test. A pure rename is easy to check line by line, and iteration order and the `<=` comparison decide which figure a given roll lands on. I also leave `m_figureRatio` as is, since it mirrors the table field, and I leave the fields `figure_record`, `lot_type`, `rarity`, `job` and `gacha_type` alone.

The edge cases must stay exactly as they are. An empty table, or no surviving candidates, still logs the same warning and returns false. Because non-positive ratios are excluded, `ratio_total` stays positive whenever the candidate list is non-empty, so the roll range is valid. The roll stays 1 through the total inclusive, and the `roll <= ratio_sum` boundary is unchanged. The case 1 break in the switch and the `continue` semantics stay untouched. No other file should need edits since these are all locals, though I should grep the project to confirm nothing reflects on them.

A test should pin down the mapping from roll to figure. With weights 2 and 5, rolls 1 and 2 should pick the first figure and rolls 3 through 7 the second. It should also confirm that entries with a zero ratio, the null id, the invalid flag or the wrong lot type are never chosen, and that an empty candidate set returns false. Running that test both before and after the rename should give identical results.